When a site is switched offline, a visitor requesting one of its pages should get the maintenance page with a 503 Service Unavailable status. That page should also refresh itself automatically, so the site comes back on its own once it is online again. The existing error-page test should cover this.

The test method I'm extending already checks the 500 error page. I want it to cover the offline path that the page controller takes now. That controller looks up the requested page on the current site and throws 404 if it finds none. When site.Offline is true, it sets the status to 503 and renders ErrorPage_SiteOfflined. The simplest way to exercise this end to end is to flip the flag in the Main site's site.json under DATA_PATH. I do that with a text replace of "Offline": false. This probably depends on how the file is formatted, so I need to check that the exact spacing matches. Then I request /Main/home.

The test should pin down two things: the 503 status, and the meta refresh with content="30" in the body. That value assumes the offline view emits a 30-second refresh, which still needs a look. I restore the original site.json in a finally block so later tests aren't left with an offline site. That also depends on the site settings being re-read from disk rather than cached, which is worth confirming.